Wall style export to IFC fails on some wall styles. When a wall style has two or more components with the same edge offset, the export throws instead of producing the layer list. The style-creation path can also fail when the framework object carries no style. Both cases should export cleanly. Components that share an offset should all be kept, in a stable order, with their widths. Creating a style for an object without one should still return the created style rather than crash. Real-world wall styles often share offsets, so this blocks exports.

SortWallStyleComponents builds two SortedList collections keyed by each component's InstanceEdgeOffset.BaseValue. One maps to the component name and one to its InstanceWidth. SortedList.Add throws on a duplicate key, so any wall style where two components share an edge offset makes the whole sort blow up. Separately, after the style is created and its unique name stored through OpStyleUtils.StoreNewUniqueStyleName, the code writes FwObject.Style.Name unconditionally. That dereferences null when the object has no style.

For the sort, I'll key both lists on a tuple of the offset and the loop index kk. Tuples compare element by element, so ordering is still by offset first. Ties resolve by the original collection order, which keeps the result deterministic and puts every component in. I prefer this to TryAdd or skipping duplicates, which would silently drop layers, and to sorting into a list of pairs, which would mean reworking the loop that reads sortedList and dimList by position. Both lists use the same keys, so names and widths still line up index for index. The reading loop uses positional access, so it should need no change beyond the key type, but I'll confirm it never looks values up by offset.

For the style name, I'll guard the assignment with a null check. The unique name is still stored in the cache and createdStyle is still returned. Tests should cover a wall style with two equal-offset components and check that both names and widths come out in index order, and a style creation where FwObject.Style is null.